The quotation editor opened as "Teklif Oluştur" (plain or process) cannot save anything today. It opens from the quotation list, the customer request and the planning screen, but it can only display data. Users need Kaydet (F2) to do the following:

- save a new quotation with a TEK- number;
- update an existing quotation in place;
- refuse to save without a customer.

A quotation created for a plan should lock that plan against changes. An opened quotation should show which plan it belongs to. Tests should prove this round trip through the list and the planning screen.

Right now FrmTeklifDuz only loads data. It fills the header from TSACTEKFIS and binds the lines from TSACTEKHAR through TEKHARREFNO. Its own summary says nothing saves from it. A user can type a customer, lines, payment terms and a note, and all of it is lost. The plan field txtplanlamaid is neither filled when a quotation is reopened nor cleared when a new one starts, so the form cannot show the plan it belongs to. The planning screen also has no quotation number recorded against the plan, so it has nothing to lock on.

I am giving BarButtonItem1 (F2 through the BarManager) a save that follows what frm_teklif_takim already does for set quotations. I prefer that to a new scheme, because the numbering and locking conventions already exist there. The save writes the header and lines in one transaction. Numbering is serialized on the LOCKTABLE row of module 101, the way 107 serializes set quotations. A new quotation gets the next TEK-nnnnnn number. An opened quotation keeps its number, its header is updated and its lines are replaced wholesale, which is simpler than diffing rows. When txtplanlamaid holds a plan, that plan's PLNTEKTEKLIFNO gets the quotation's TEKFISREFNO.

Loading has to mirror this. Eski_teklifduz should look up the plan that holds the quotation by PLNTEKTEKLIFNO and show it in txtplanlamaid. Yeni_teklifduz should blank that field so a fresh quotation does not inherit a stale plan. The summary comment changes too, to say Kaydet saves the way the set-quotation form does.

Edge cases:
- An empty customer code stops the save with "Lütfen Müşteri Seçimi Yapınız ...".
- Only rows with a stock name or a process count as lines. If none qualify, the save stops with its own message rather than writing an empty header.
- The grid editor is closed before reading values, so a half-typed cell is not missed.
- Totals are recalculated through ALTTOPLA before writing, so the stored totals match the grid.
- An edit that deletes a row must leave exactly the remaining lines in TSACTEKHAR, not the old ones plus new ones.

The first test drives the whole flow. It adds Sac 2×50 and Boru 3×10, for a grand total of 156. It clicks Kaydet with the customer cleared and expects exactly the refusal message. It then restores the customer and saves, expecting "Kayıt İşlemi Başarıyla Tamamlanmıştır ..." and a TEK- number. After Yenile on the list, the row must show 156. Reopening it through the list must reproduce thirteen header fields and both lines in order. It then deletes the second line and raises the first line's quantity to 4, then saves with F2. The checks are:
- the ref number is kept;
- there is still one header row for the customer, with the same document number;
- TEKFISTOPTUTAR2 is 200;
- TEKFISEKLEYEN is ADMIN;
- the lines sum to 200.

The second test covers the plan link. It inserts a plan row in LANTEK..TSACPLNTEK and saves a process quotation with that plan number and a "Lazer" line. It then opens the plan in frm_planlama_teklif and expects that screen's Kaydet to refuse with "Teklif Oluşturulmuş Değişiklik Yapılamaz ...". The plan's linked-quotation button should open FrmTeklifDuz on the same ref number, titled "Prosesli Teklif". Reopening the quotation directly should show the plan number. Together these pin down both directions of the link, which is what the planning screen relies on.